The screens cannot react to a man-down pre-alarm because starting the countdown only announces the generic countdown and tick events. They need to hear that a pre-alarm began, and for the emergency view, which event kind it is and how many seconds remain. Also, when the rest-position calibration check fails and a dialog is requested, the user gets no feedback at all and should see a hint explaining why.

When the man-down pre-alarm starts, the state calls services.ManDownService.StartPreAlarm(), sets _secondsLeft from Config.Application.PreMandownTimeoutIntervalSeconds, and notifies only CountdownStarted and MandownCountdownTick before starting the one-second timer. The state kinds now include PreAlarm and Emergency, which the screens listen to. I also raise PreAlarm with the seconds, and Emergency with a Tuple of EventKind.ManDownPreAlarm and the seconds, because the emergency screen must tell this pre-alarm apart from other emergencies. The manager's _alsoNotified map cannot carry them. It maps one kind to one other kind and passes the same value through, but Emergency needs a different payload. PreAlarm has no single source kind to hang off either, so an explicit call here is clearer. A test should check that starting the pre-alarm raises all four notifications, with the tuple carrying the right EventKind and second count.

The validity check computes isValid as man-down disabled, rest position disabled, or calibrated. Today it ignores its showDialog parameter. When the result is false and showDialog is set, I show a dialog through ApplicationStateManager.Services.DialogService, using Resources.MandownTitle, Resources.MandownRestPositionHintForIs655 and Resources.OK. The return value stays the same. I should confirm those resource strings exist. Tests should cover that an invalid result shows the dialog only when showDialog is true, and that a valid result never shows it.